The test classes label every test with a "job N" comment, such as "job 17" or "job 23: without the double offer the page closes at once". The numbers tie the tests to an outside numbering that the tests do not need, and anyone reading them has no way to look that numbering up. Several numbers also repeat across different tests. The job tags should come out of JobTests and the other test classes. Any comment that explains a test's behaviour should stay, so each test is described only by its name and its own note.

Each test in JobTests has a trailing comment on its attribute that gives a job number. Some carry only the number, as in "[Fact] // job 18". Others have the number, a colon and a real explanation, as in "job 17: a job is locked while its lock image shows, unless the purchase flag (set by the test) unlocks all". The number does nothing at runtime. It is just a comment, and it points at a list that a reader of the test file cannot resolve. The test names already say what each test checks, such as AcceptMission_starts_the_job_with_its_trailer_and_timer, so the bare number adds nothing.

I plan to strip the number and keep the rest. Where the comment is only "job N", the attribute becomes a plain [Fact]. Where there is an explanation after the colon, I drop "job N: " and keep the sentence unchanged. This matters for UnclockAllJobs_opens_the_locked_jobs, which notes what a completed purchase calls and that the host refuses it. It also matters for MissionContinue_without_the_double_goes_straight_back, which explains that without the double offer the page closes at once. Those notes say why a test exists or what it assumes, and that context would be lost if I deleted every comment outright.

I looked at two other options. One is to keep the numbers in a structured form, such as an xUnit Trait or a prefix on the test names. That keeps the coupling to the external numbering and makes it harder to remove later. Renaming tests also churns test filters and reports for no gain. The second option is to delete all the comments, which throws away the useful explanations. Stripping only the tag avoids both problems.

The same tagging runs through the other test classes: TimerTests, SceneTests, MenuTests, OtherTests, TruckTests and DrivingTests. I handle them in the same pass so no "job N" is left behind. There are a few cases to watch:
- Repeated numbers, such as two tests tagged job 2 in SceneTests and two tagged job 12 in TruckTests, just lose their tags.
- The MenuTests case is on a [Theory] with InlineData rows, not a [Fact]. There I remove only the tag from the comment and leave the data rows untouched.
- In DrivingTests the explanatory text after the colon, such as the note about metres under 250 units and kilometres above, has to survive word for word.

Afterwards I should search the test sources for "job " followed by a digit to confirm nothing remains.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and the same tests are discovered and pass with the same names. That shows the edit touched only comments and never an attribute, an InlineData row or a method signature.